On Android, fields set to the email, URL or decimal keyboard type do not get the right soft keyboard. Email and URL fields should get a text keyboard suited to addresses, and decimal fields a numeric keyboard that accepts a decimal point.

The switch on _keyboardType returns a bare variation or flag for three cases: TextVariationEmailAddress, TextVariationUri and NumberFlagDecimal. Android's input type is a bit field. The class bits say which kind of keyboard to show, and variations and flags only modify that class. With no class bits set, the value is essentially a null class. The IME then probably ignores the variation and shows an unsuitable keyboard, or none. The decimal case is the worst: a decimal flag without ClassNumber never brings up a numeric pad.

My fix is to OR the correct class into each value. That means ClassText for email and URL, and ClassNumber for decimal. The Default branch already returns ClassText, so it stays as it is. I'm not replacing the mapping with something else, because combining flags this way is how Android expects input types to be built. A test should check that each case returns the class bits together with its variation, and that Default still returns ClassText.